Enemies and bosses are only exercised in isolation today. Nothing checks what happens when a stage's own stream brings them in. I want stage 2 and stage 8 covered end to end, entered from the map the way a returning player would. On stage 2, the hidden Human1 enemy should leap out as the armoured runner nears and be knocked off the road. On stage 8, the boss should appear untouchable, then fight with its HP bar showing, take three strikes and die. That kill should win the stage and save its stars. Without this, a prefab or stream regression in either stage goes unnoticed.

The current boss test, BossShowsUntouchableThenTakesHitsRecoversAndDies, works on a boss set up directly inside the test. It checks the animator state through AnimatorState, but it never shows that a real stage loads an enemy or boss and plays it against the runner. Stage 2's stream places Enemy_Human1 around 300 m and stage 8's places Boss_ZhutianTongzi around 360 m. For these tests those objects need matching prefab scaffolding: the enemy with its Jump and Attack triggers, the boss with its Active trigger, the BOSS_ZTTZ_chuchang effect, and an objBossBlood node under the game UI root. I'm adding that scaffolding alongside these tests.

I want to reach the stage the way a player does rather than spawn things by hand, so I'm writing a small StageRun(id) helper. It writes a star save in which stages 1..8 are starred 3, except the entered stage, which gets 9. That marker lets me check afterwards whether the stage's entry was rewritten. The helper also opens every Key_StarOpen_ slot, marks the tutorial finished with KeyFinishTeach, and sets KeyTeach_RENWU through ConstTools.SetPlayerPrefsState, which needs the dradevan.Tools import. After that it starts a returning player, clicks Enter Game, the map node and Start, and steps up to 600 frames until GodBLL.gameState is Game_Running. The Example import is probably needed for types the scaffolding lives beside; I'll confirm when it compiles. I'm not reusing the other suite's MapRun because that one returns GameMainBLL and is tuned to its own flow. Here I only need PlayerManager.ins.

A RunUntil(done, max = 3000) helper keeps every wait bounded. Each wait ends in an assert with a clear message, so a stall fails the test instead of hanging it. The order of waits matters. The enemy is looked up through Live<EnemyAction>() only once its road piece has loaded. The boss is looked up only once BasicBoss.ins is non-null.

For stage 2, I assert that the runner starts armoured. I check that the enemy's ItemNode reports Enum_EnemyType.Human1, that it starts inactive, and that listMaterialObj[0] is hidden. Then I wait for bActive and check that the gap to the player is within 15–21 m. That range is loose around the 20 m trigger, allowing for frame-step overshoot. When the kill count for Human1 reaches 1, the enemy should be inactive with its trigger parent off. Five frames later its |x| should exceed 10, meaning it has flown off the road. The player must still be alive.

For stage 8, the order is: the boss object is hidden, then active and indestructible with no HP bar. When bIndestructible clears, the bar appears full, with the boss 11–13 m ahead. The first hit should leave fillAmount at 2/3, asserted to 3 decimals, since fBossMaxLife is 30 and each strike takes a third. At fBossLife == 0 the bar hides and the kill is counted. Then the settlement view must appear with obj_Win active. After 300 more frames the save should still contain "8*" and no longer contain "8*9".

Both tests end by asserting that EngineHost.Exceptions is empty. That way a silent error inside triggers or AI fails the run, even when the behaviour looks right.